The field-property getters on the async state-machine wrappers for the PlayFab login calls, such as the Facebook Instant Games and Game Center logins, spend two statements on each read. They assign the null-or-wrapper result to a local named result and then return that local. The same noise appears across the related generated wrappers. I'd like these getters to return the value directly, so they are easier to scan and consistent with each other. Behaviour must not change at all: a zero native pointer still reads as null, and any other pointer still gets a fresh wrapper.

Every reference-typed field getter in the nested state-machine classes, including _LoginWithFacebookInstantGamesIdAsync_d__101 and _LoginWithGameCenterAsync_d__102, works the same way. It finds the field's address by adding the offset from il2cpp_field_get_offset to the pointer from Il2CppObjectBaseToPtrNotNull(this). It then dereferences that address to get intPtr and checks intPtr against IntPtr.Zero. The result is either null or a new wrapper built with the type's IntPtr constructor, and it goes into a typed local called result before being returned. The fields involved are the request, the __4__this back-reference to PlayFabClientInstanceAPI, extraHeaders as a Dictionary<string, string>, customData as Il2CppSystem.Object, and _result_5__2 as LoginResult.

Nothing here is broken. The problem is readability. The local adds a line per getter and repeats the long fully-qualified type name a second time, even though the conditional already fixes the type. Multiplied across every field of every state machine, that makes the getters harder to skim. It also hides the one thing a reader cares about, which is the null-or-new-wrapper rule.

My plan is to return the conditional expression directly and leave the pointer arithmetic and the zero check untouched. I thought about going further and pulling the read-and-wrap into a shared generic helper. That would mean picking a constraint or a factory for the IntPtr constructor, which generics can't express directly. It would also change the shape of code that mirrors a generator's output, so a one-line inline return is the smaller and more predictable step.

The typing needs a quick check. Removing the declared local means the conditional has to carry its own type. With null on one side and new T(intPtr) on the other, C# infers T, which matches the getter's return type, so no cast is needed. The existing comments are still accurate afterward. They say a zero pointer reads back as null, and that each read creates a new wrapper, so two reads of the same field are not reference-equal. Those comments stay as they are.

The same cleanup is probably worth doing in the sibling wrappers. They follow the same pattern in a few forms: a ternary stored in a parenthesized local, an if-block that assigns result and returns inside the branch, and an else-branch that assigns a typed null local to result. Each of those can collapse to a direct return, or to a plain result = null in the else case, without any change in behaviour. The setters are out of scope and stay exactly as they are. I still need to check whether any getter depends on result later in its body, but in the pattern here the local is used once and returned immediately.

Since the behaviour must stay identical, a test should lock down the observable contract of a getter. A state-machine instance whose field pointer is zero must return null. A non-zero pointer must return a wrapper whose native pointer equals the field value. Two consecutive reads must give distinct wrapper objects that point at the same native object. For the dictionary field, an edit made through one wrapper must be visible through a second read. Covering one field of each kind (request, __4__this, extraHeaders, customData and the LoginResult) would catch any mistake made while reshaping the getters.